The scene loader keeps the pending scene load in a field called `asyn`, which is a truncated, unclear name. The field should get a descriptive name so the loading code reads plainly. Behaviour, including the progress text and bar, must stay exactly the same.

The loader holds the AsyncOperation returned by SceneManager.LoadSceneAsync in a private field named `asyn`. Both `Level` overloads, the one taking an index and the one taking a scene name, assign it and set `isLoading`. While `isLoading` is true, `Update` reads its `progress` to fill `loadingBar` and to write `loadingText` as a two-digit percentage. The name says nothing about what the field holds, and the same tidy-up is going through other scripts, where vague locals like `temp` are being renamed. I am renaming the field to `loadOperation`. This is a pure rename, so there is no redesign and no change to how progress is reported.

The field is private, so the only references are the two assignments and the two reads in `Update`, and all four have to change together. Nothing outside the class should break, but a search for `asyn` in the project is still worth doing. The progress display is unchanged: Unity reports at most 0.9 until activation, so the label still tops out near 90. A test only needs to confirm that the project compiles and that the bar and percentage still advance during a load.